The element-collection class in talvira does not expose its internal collections and text-element helper in the method-call form that other parts of the library now call, so those callers cannot reach them. Callers need method accessors for the captions, numbered items and entries, formatted, alternate and linked blocks, named cells, simple items, options and state, plus a two-argument add for a bounds and a label. The flow-item comparer should also use the Y and height accessors that the flow item types now provide. Sort order must not change.

Today the class keeps its collections in private fields such as sections, numberedItems, numberedEntries, formattedBlocks, alternateBlocks, linkedCells, namedCells, simpleItems, options and state. Some are exposed through properties. The options and state ones, at least, have getters that just return the field. Other code in the project is moving to calling these as methods, and it also expects a short Add that takes a RectangleF and a label. I will add thin methods that return the same field instances, with no copying, so callers and the class share one live collection. Several names point at the same field: Boxes and Entries both return numberedEntries, Regions and MappedElements both return formattedBlocks, and TextBlocks and bcg both return linkedCells. That is on purpose, to serve callers that use different names. Add forwards straight to AddTextElement. Some of these names are unclear in meaning, but I keep them exactly as callers expect them.

The comparer at the bottom sorts FlowItems by Y, then puts SizedItem entries first, then sorts by height in descending order. It returns -1 when the heights are equal. The flow item types now define ᩈ and ᩊ, which simply wrap GetY and GetHeight, so switching the comparer to them keeps the ordering the same. A test should check that each accessor returns the same instance as its field or property, that Add ends up in the same collection as AddTextElement, and that sorting a mixed list gives the same order as before.